The back stack logging and formatting code is cluttered with redundant casts. Arguments to string.Format get an (object) cast, interface receivers get double casts, and lambdas get explicit delegate casts. This makes the code hard to read. It should be cleaned up so it reads naturally, with the logged output unchanged.

Today the fragment description helper formats either "Name, HashCode, backStackItem.HashCode: X" for an IBackStackView or "Name, HashCode" otherwise. Every argument is wrapped as (object) ((object) x).GetType() or similar. These casts add nothing. string.Format takes object parameters, so value types like int are boxed implicitly. GetType and GetHashCode resolve to the object members even when called on an interface-typed variable. The nullable hash from BackStackItem?.GetHashCode() boxes to null and formats as empty, same as before. So dropping the casts keeps the output identical, including the blank case when the view has no item.

The same noise appears across the back stack code. There are (object) casts in the string.Format calls of MainThreadBackStack, DeleteItemFromBackStackService, NavigationService and BackStackItemExtensions. There are (Action) and (Func<...>) casts on lambdas, an (IBackStackConfiguration) upcast on a new BackStackConfiguration, and an (Exception) upcast on a NotSupportedException. I also rename type1 to viewModelType in PushInternal. I'm not switching to string interpolation, to keep the change minimal and the format strings visibly unchanged. A test could assert the exact description strings for a view with and without an item.